The Reward helper in the scene-building code has a boolean parameter named "points", but it is also true for shield rewards, which get no points. Readers misread what the flag controls. The parameter and the doc comment should state plainly which rewards use which mover.

Right now Reward takes a bool called points. When it is true, the helper adds a RewardMover and sets rewardPoints to 10 only when the tag is "PointRewards", otherwise 0. So the flag really decides which movement component the reward gets, not whether it scores. Shield rewards also go down this branch and end up with zero points. The summary only says the reward flies in and circles the centre, so nothing tells a reader that the rest of the rewards are moved by FireRewards instead.

I'm renaming the parameter to rewardMover and extending the summary to say RewardMover handles points and shield and FireRewards handles the others. That's a naming and comment fix only. The logic stays as it is, including the tag check that sets the points value. I'm not adding an enum, because a single bool already covers the two branches. Callers pass the argument by position, probably, so they don't need to change, but I'll check for any named-argument call sites before I rename.